The symbol test code is cluttered with casts that do nothing, such as wrapping arithmetic in double casts, wrapping integer counters in int casts, and wrapping table cells in object casts before use. They make already dense code harder to read and review. The code should be tidied so it reads plainly and behaves exactly as before.

The line-crossing helper computes the determinant z and the numerators x and y from the coefficients. Each result is cast to double before being divided into crossingPoint.X and Y. The notification loop casts GeometryCache.Count and i to int before calling ToString. The table-driven tests cast tableData.GetCell results to object before passing them to ExValue or calling ToString. These casts only hold if they are identities, so I need to check the types first. If a1, b1, c1 and the other coefficients were integers, dropping the double cast would make x / z integer division and quietly change the crossing point. So I confirm they are already double before removing it.

For GetCell, calling ToString gives the same text whether or not the value is cast to object. The ExValue constructor is the risk. If it has an overload taking the cell's concrete type, removing the object cast could select a different constructor. I check its overloads before touching those call sites. Count and i are probably already int, so those casts can go without concern. A useful test compares computed crossing points, including near-parallel lines where z is close to zero, and the snam and code strings against their previous values.